Crediting tickets from a watched video should count toward the player's level exactly as tickets won in a round do. Today nothing checks this, so a player one ticket short of the next level could watch a video and not level up.

The only code change is a new test. The nearby tests already show that a guest who watches a video gets 100 tickets (ADD_CREDIT), that the strip shows them, and that the server keeps them across a restart. What no test covers is whether that single credit moves the level the same way a round's winnings do. I want that guaranteed, because a credit that updates the ticket count but not the level would leave the level display wrong. Whether the server's credit path actually recomputes the level still needs a look.

I drive the account sam@example.com, which the test comment describes as one ticket short of level 2. The run logs in, opens free stuff, clicks videoButton and waits 3. I split the output into screens on "\n== ". The test asserts that the screen four from the end shows "levelText: 1" and that the final screen shows "levelText: 2". I include the trailing newline in both so that a later level such as 12 cannot give a false match.